The car physics settings in the node view model use wheel-assignment names that do not match what they do. The value labelled "None" actually selects the front wheels, and the value labelled "Front" actually selects all wheels. As a result, the car presets read as "brake front, steer none", and the steering dropdown offers options that mislead anyone editing a vehicle. The names should say what they mean: front, rear or both wheels. Presets, defaults and the option list should then read correctly, while vehicles keep behaving exactly as they do today.

Today `SteerWheels` falls back to `WheelAssignment.Front` when the user physics is not a `CarPhysics`. The options list offers `None`, `Rear` and `Front` in that order. Every car preset has `SteerWheels = WheelAssignment.None`, `BrakeWheels = WheelAssignment.Front`, and `DriveWheels` set to either `Rear` or `Front`. Read literally, that means none of the preset cars can steer and they only brake at the front, which cannot be what they do when driven. The names are wrong, not the values. Under the existing mapping, `None` selects the front axle, `Front` selects both axles and `Rear` is correct.

The sibling physics view model and the vehicle builder have the same kind of mislabelling. The physics view model's `Native` and `Convex` collision types correspond to mesh and compound-collider sources. The vehicle builder's orientation cases `Front`, `Back`, `Left` and `Right` are really axis directions (+Z, −Z, −X, +X). So I am treating this as one renaming pass across these enums. Here I apply the wheel part: `None` becomes `Front`, `Front` becomes `Both`, and `Rear` stays `Rear`.

I could instead leave the enum alone and swap the preset assignments so they read sensibly. Setting steer to `Front` under the old names would really mean steering all four wheels, though, and that would change how every preset drives. The goal is that behaviour stays the same and only the words become honest. Renaming the members while keeping their positions does that. The options list keeps the same order, now Front, Rear, Both, so the combo box shows the same underlying choices in the same slots. The fallback in the `SteerWheels` getter moves from the old `Front` to `Both`, the same value under its new name.

Then I translate every preset by hand under that mapping. Each old `BrakeWheels = Front` becomes `Both`, and each old `SteerWheels = None` becomes `Front`. Rear-drive presets stay `Rear`, and the front-drive ones (old `Front`) become `Both`. It is easy to slip here and write `Front` for a value that used to be `Front`, so I check each preset against the mapping rather than by reading the name. Other fields such as `MaxSteerAngle`, `WheelFriction` and `WheelDampingRate` are untouched.

Outside this file, the `WheelAssignment` definition itself has to be renamed with the members in the same order so their numeric values do not shift. Anything else that switches on these members also needs updating, probably the vehicle builder that maps assignments to wheels. One open question is persistence. If saved scenes store the enum by name rather than by number, existing files containing "None" or "Front" would fail to load or would load with the wrong meaning. I still need to check the serializer and decide whether old names need a migration. The same concern applies to the collision-type and orientation renames.

A test should pin down the mapping rather than the spelling. The numeric values of `Front`, `Rear` and `Both` should equal those of the old `None`, `Rear` and `Front`. Each car preset should produce the same underlying drive, brake and steer values it produced before. The `SteerWheels` fallback for non-car physics should resolve to the same numeric value as before. Ideally a round-trip of a previously saved car asset should confirm that loading still yields the same wheel assignments.